In the revive shop's item list, pressing the "back" control on the first page, or on any page where fewer than three slots remain behind it, pushes the three display positions below zero. The list then tries to show items that don't exist and the page counter goes wrong. Going back should stop at the first page and show the first three items, with a correct page counter.

In HaciaAtrasListaobjetosTiendaRevive, both back-navigation branches subtract 3 from the static posicion fields of MostrarObjetoTiendaRevive, MostrarObjeto2TiendaRevive and MostrarObjeto3TiendaRevive. Nothing checks the result for a value below zero; the only check that follows, posicion > 4, just sets the label. So from position 0, or 1 or 2, the first slot ends up negative. The page label, computed as posicion+3 over "/4", also comes out wrong. The three display scripts probably index an item list with those values, so a negative index likely fails or shows garbage there, though that still needs a look.

My fix is to clamp right after the subtraction in both places. If the first slot's posicion is below zero, I set the three slots back to 0, 1 and 2, the first page. Resetting all three together keeps their fixed offset of one apart. I could instead disable or skip the back action at position 0, but clamping also handles partial pages and keeps the existing flow intact. The label update that follows then sees the clamped value. A test should press back from positions 0, 1 and 2 and check that the slots become 0/1/2 and the label reads "3/4". It should also check that back from 3 or more still just subtracts 3.